Several functions aren't available in the option levels that should include them. LastTermin, Suchfunktion and UmsDruckAbsteigend should come with the basic group. SammelRueck, SammelSuche and ZahlDateiFreigabe should come with the payment group (alongside Zahlungsverkehr). Users currently can't reach these functions where they expect them.

The option class decides through several switch blocks over BralaLia.mibelixFunctions whether a function is enabled. The first block already returns true for EPay, KontenOffl and OnlTermin. LastTermin sits in a later group with Vertraege, Archiv and Baufi. Suchfunktion and UmsDruckAbsteigend appear in no group I'm changing. The block that ends with ImportOpos, UmsShowFull and Zahlungsverkehr has no entry for the collective return, collective search or payment-file release functions.

I'll add case labels to the existing switch statements rather than introduce a new check or a separate table, so every option level stays in one place. LastTermin belongs to exactly one group, so it moves out of the later block instead of being listed twice. That avoids ambiguity about which group decides it. I still need to check the condition guarding each block and what the later block returns, so I know the move places LastTermin in the intended group. Tests should check, per option level, that the six functions are enabled where intended. They should also check that LastTermin is no longer reported through its old group, and that Vertraege and its neighbours behave as before.